The profile cleanup in the Dockit controls still takes the names of the default and unmapped profiles from the DMS PlanningUtility, while the rest of these controls now use the shared Dockit libraries. Those two profiles must stay protected from deletion, and the names should come from the shared Dockit side.

When the cleanup walks the stored profiles, it skips any templateName that equals Pelvera.DMS.PlanningUtility.DefaultMapping or Pelvera.DMS.PlanningUtility.Unmapped. The comparison ignores case under the invariant culture. Only names that pass this check reach the delete branch, and the store is written back only when Delete reports a removal. The trouble is the dependency. The surrounding views are being moved onto shared types: UserMappingSourceChildrenItem and ColumnMappingModel now come from Pelvera.DocKIT.UX, and the metadata enums are converted through MappingSettings. Reaching into the DMS PlanningUtility for two name strings is the odd one out.

I'll compare against Pelvera.Dockit.Utilities.Constants.DefaultMapping and UnMapped (note the capital M), and keep the same case-insensitive comparison. I won't hard-code the literals, so the reserved names stay defined in one place. I still need to confirm the two constants hold exactly the same strings as the PlanningUtility ones, or existing default and unmapped profiles could get deleted. A test should check that profiles with those names, in any casing, survive the cleanup while other profiles are still deleted.